Terminal filtering by article file patterns goes wrong when a pattern contains characters that have a meaning in regular expressions. An entry such as "a+b.png" in an ARTFCH list should select exactly the file a+b.png, but today it does not, and other names with brackets or parentheses may misbehave or fail. Wildcards "*" and "?" must keep working as they do now. Failed manifest backups are also silently ignored, so terminals can be built against a stale or missing manifest. Cleanup code can throw and hide the real error. All of these should fail loudly or behave correctly.

The terminal filter turns each token from the article list into a Regex. It replaces "." with "[.]", then "?" with ".?", then "*" with ".*". That only neutralises dots. Every other regex metacharacter passes straight into the pattern. A token like "a+b.png" becomes "a+b[.]png". That matches "ab.png" or "aab.png" but never the literal "a+b.png", so the wanted file is dropped from the zip and the manifest. Parentheses or brackets in a file name can produce an invalid pattern and throw. The full-match check, which compares match.Value to the file name, is fine. The fault is in how the pattern is built.

I'll run the whole token through Regex.Escape first and then turn the escaped wildcards back into regex: "\?" becomes ".?" and "\*" becomes ".*". This beats extending the chain of Replace calls, which would always miss some character. After escaping, "*.jpg" becomes ".*\.jpg", and the comment at the match site needs that new form. "?" still means zero or one character. The same expression is built in two places, for the first token and for the later ones, and both must change together. Escape also escapes spaces and "#". Those still match themselves, because RegexOptions.IgnoreCase is used without IgnorePatternWhitespace.

While I'm here, MakeBackup's result is thrown away in two places. One is copying the manifest to the "_filtered.manifest" working copy. The other is writing the terminal's ".manifest" baseline after UpdateTerminal. If the first copy fails, db.OpenDatabase then opens a missing or stale file, and the filtering runs on garbage. If the second fails, the next diff uses an outdated baseline. Both calls should check for a false return and throw, with GetErrorMsg in the message. That needs a named cSQLiteDatabase instance instead of the inline new.

Two cleanup spots can throw NullReferenceException and hide the original failure. The finally block calls dt.Clear() even when dt was never assigned, so it needs a null guard. deleileTable.Clear() sits just outside the block that probably guards deleileTable against null, so it belongs inside that block, before deleileTable is set to null.

The existing test Terminal_FiltersByArticleFileNamesAndPatterns should gain "a+b.png" and the decoy "ab.png" in the folder, with "a+b.png" added to the third article line. The expected zip contents for both terminals should then include a+b.png but not ab.png. That pins down that "+" is literal and that the old behaviour, where the pattern matched ab.png, is gone. The manifest row count rises accordingly. The existing cases still guard that "*.jpg" rejects "a.jpg.bak" and that "pic?.png" accepts pic1.png but not pic12.png. The check that no "_filtered.manifest" is left behind stays as it is.